When a piece's common grading point is mirrored onto the table, its origin gets joined to the mirrored table point if any control dimensioning anywhere touches the common point. The join should only happen when this piece's own table control dimensionings reference that point. Otherwise pieces get joined by mistake.

Today, after connecting dimensionings between commonGradingPoint and its mirrored table point, the code asks arx.Pieces.HasControlDimensionings(commonGradingPoint). If that is true, it joins pieceViewModel.OriginGradingPointViewModel to the table point in both directions. That helper is probably a global lookup across pieces rather than one scoped to the piece being processed. If so, a control dimensioning owned by another piece is enough to trigger the join for this one. I need to confirm that against its implementation.

The fix is to narrow the check to the piece at hand. I will test pieceViewModel.ShapeDataViewModel.GradingDataViewModel.TableControlDimensioningViewModel.Items for any control whose StartGradingPointViewModel or EndGradingPointViewModel is commonGradingPoint. I am writing the check inline and leaving the shared helper unchanged, since other callers may rely on its broader meaning. A test should cover three cases. A point referenced only by another piece's control must not be joined. A point referenced at the start or at the end of this piece's control must be joined. An empty control list must cause no join.